The sloped bottom offset ignores the tools setting that turns sloped offsets on. It always returns the configured bottom sloped value, even when the setting is off. The top does respect that setting. With sloped offsets disabled, the bottom should act the same way the top does, falling back to the ordinary bottom offset.

Right now GetBottomSlopedOffset returns FrameOffsets?.BottomSlopedOffset, or 0 when the offsets are null, and it never checks any setting. The top counterpart reads an enabled flag from the tools settings and, when that flag is false, returns GetTopOffset(false) instead of the sloped value. So when a user turns sloped offsets off, sloped bottoms still get the sloped value, and the two ends disagree. I'll mirror the top logic. I read CommonWallFrameInfo?.ToolsSettings?.EnableTopSlopedOffset and treat a missing chain as disabled. When it is enabled I return the sloped bottom value, defaulting to 0. Otherwise I fall back to GetBottomOffset(false).

There is no separate bottom flag to read. The one setting covers both ends, and the configuration presents it that way, so I'll say so in a doc comment to explain why a "Top" flag governs the bottom. Tests should pin down three cases. With the flag on, the result is BottomSlopedOffset. With it off, the result equals GetBottomOffset(false). With null settings, the method also falls back to GetBottomOffset(false).